The helper that builds the secondary text for alarm list entries (activation, deactivation and acknowledgement times, plus the acknowledging user) is called getText2, and its local accumulator is called text2. These names say nothing about what the text holds, so anyone reading the alarm list code has to open the method to find out. Please rename the method and its local variable so they describe the information text they produce. The displayed text, its formatting and the list's behaviour must stay exactly as they are. This is purely a readability clean-up.

Today the static method getText2 takes a KilnAlarmInfo and builds a string in a local named text2. If ActivationDate has a value, it appends the localized ActivationTime label, "=" and the formatted date. If DeactivationDate has a value, it appends the matching DeactivationTime part. Acknowledgement goes on a new line with its own time, and when AcknowledgedBy is non-empty, a ", " and the localized User label with the name follow. The list-building code passes this result as the last argument of the AlarmListViewItem constructor, next to getAlarmInfoText.

The trouble is naming. "text2" most likely echoes a second text slot on the list item rather than the content, and it sits next to getAlarmInfoText without saying how the two differ. What the method really returns is the timing and acknowledgement information for the alarm, so I'll rename it getInfoText and the local to infoText. I considered something more specific, such as a name mentioning timestamps. But the acknowledging user is part of the text too, so that would be narrower than the content. getInfoText is short and still separates it from the main alarm text. I won't restructure the method. The first IsNullOrEmpty check is always false, but the existing comment explains it is kept so the three blocks share one shape. Changing it would go beyond a rename.

The comment that names the variable has to change too, otherwise it would refer to text2, which no longer exists. Since the method is private, the only caller in this file is the Select inside the list construction, and that call must be updated. No other file should be able to reach a private static method. I'll still search the project for getText2 in case something uses reflection or a string reference, although that is unlikely.

The edge cases stay exactly as they are: every date absent gives an empty string, acknowledgement with no earlier parts starts without a leading newline, and an empty AcknowledgedBy leaves out the user part. None of the branches, separators or calls to LanguageProvider and Helper.FormatDateTime change.

Because behaviour must not change, a test should pin down the current output of the method, or the second text of the list item, for representative cases. Those cases are activation only, activation plus deactivation joined by ", ", all three dates with the acknowledgement on a new line, acknowledgement with and without a user, and no dates at all. The expected strings should be built from the same localized labels, so the test holds whatever language is active. If such tests run before and after the rename, they confirm it is purely cosmetic.